Several properties on the licence/use-rights view model have the wrong types, and the mismatch leaks into binding and serialization. Flags such as EligibleForUseWithCloudServiceProvider and PVULimitApplies are strings where they should be true/false. The "…FromContractID" properties are declared as bool or as non-nullable int, even though they hold a contract identifier that may be absent. SoftwareTitleProductIDs is a single string rather than a collection of product IDs. Please give each of these properties a type that matches what it represents, so values round-trip correctly and nobody has to parse or guess.

Right now the view model declares EligibleForUseWithCloudServiceProvider and PVULimitApplies as string, next to neighbours like ReassignedToAnotherDevice that are already bool. The contract-ID companions are inconsistent. InheritDowngradeFromContractID, InheritLicenseConsumptionFromContractID, InheritLicenseMobilityFromContractID, InheritProcessorLimitsFromContractID and InheritUpgradeFromContractID are bool, which can't carry an ID at all. CoverInstallsOnVMInheritFromContractID, MultiUseInheritFromContractID and SecondUsageInheritFromContractID are plain int, so "no contract" can only show up as 0. SoftwareTitleProductIDs is a string, which probably means a delimited list that someone has to split.

The fix is to make the types honest. The flags become bool. Every …FromContractID becomes int?, because the ID only matters when the matching Inherit… bool is true, and otherwise null says "none" more clearly than 0. SoftwareTitleProductIDs becomes int[] so a client can post a JSON array directly. I could have kept the ID fields as plain int, as the three int ones already are, but that would keep the 0-means-none convention and still leave room for confusion. Using int? everywhere keeps all the siblings uniform.

The same bool-typed ID fields exist in a smaller view model, which needs the same int? change for InheritDowngradeFromContractID and InheritUpgradeFromContractID. In the API-side model, PVULimitApplies and LicenseMobilityApplies should also become bool so mapping doesn't need string conversion. I still need to look at any mapping code, controllers and front-end forms that read these properties. Anything that compared the strings to literal values, split SoftwareTitleProductIDs, or tested the old bool ID fields will stop compiling or change meaning, so each call site needs a look. Edge cases to watch: null versus empty for the product ID array, and clients that still send the old string forms for the flags, which model binding will probably reject or default to false.

Tests should check four things. Serializing and deserializing the view model keeps a null contract ID as null and a real ID as that number. The bool flags bind from true/false. A JSON array of product IDs binds into SoftwareTitleProductIDs in order. Mapping to and from the API model keeps PVULimitApplies intact.